The daily quest test covers the cooldown in the main menu dialog, but not the daily quests dialog in the FreeShow scene. Watching the reward video there should end the cooldown so the next quest (Quest_PlayMoreLevels) becomes active and is not skipped. The test should also stop depending on state that earlier tests leave behind in the shared countdown timer.

Right now the test goes to the main menu, finishes the quest, and checks that coins equal 100, that the countdown container is active and that the active-quest container is hidden. Nothing checks what the video button does in the show scene's dialog. UIDailyQuestsDialog holds a private static field named "timer". An earlier test's engine probably stopped that timer when it was torn down, and it stays stopped because it is static. This test would then run with a dead countdown.

I reset that static field to null by reflection before building the scenes, so the dialog starts it again the way a new program would. I prefer this to adding a public reset hook, since the whole change is meant to stay inside the test. Next, in the same data folder, I load "FreeShow", show UIDailyQuestsDialog.Instance and click Quest1/questCountdownObjectContainer/watchVideoButton. Then I run the loop long enough for the video callback to complete. The test should check that quest slot 0 now has the DailyQuestSettings id "Quest_PlayMoreLevels". That shows the cooldown ended and the next quest came in order, with none skipped. DailyQuestManager.Shutdown stays the last step.